The shop in the game's built interface cannot be used. The shop menu exists, but it has almost nothing inside it: no hero list, no tab strip, no pages for inventory, heroes, armors, weapons, restore or code redemption, and no pay buttons. The news menu's Shop button only switches menus, so the shop's own opening logic never runs.

A player should be able to click the Shop button and land on the heroes tab with a button for each available hero. From there they should be able to buy a hero for reagents and redeem a code. A second use of the same code should be answered as already used. The other menus should also be complete: the game loading screen's team slots, the play menu's mode buttons, and the room lobby's champion card and start and ready buttons.

Today the program's start builds the shop as a bare view. It calls View<UIShopMenu> under the main menus and sets only three prefabs: the champion button, the bundle button, and a skin ribbon made with Prefab. That ribbon gets a UIShopSkinRibbon component, but it has no filled children and no click binding. Nothing fills ChampionScrollPanel, TabStrip, the panels, the buy pages or HeroRibbons, so the shop code meets empty fields as soon as it opens. The news menu's ShopButton is also a MenuButton pointing straight at the shop. That switches views without going through UINewsMenu's OnShopClick, which is probably where the shop gets told to open at the heroes tab.

The shop code dictates the layout, so I am building the hierarchy to match what it reads. The code hides and shows the parent of the hero list, so ChampionScrollPanel needs a frame of its own, ChampionList. The code opens heroes at tab 1 and armors at tab 2, so the tab buttons and the pages inside TabPages must follow the same order: inventory, heroes, armors, weapons, restore, redeem. Each hero-style panel holds a SkinPage. The inventory panel holds PageBuyInventory, which needs a MaxLimit panel that starts hidden until no more pages can be bought. The hero, armor, weapon, restore and redeem panels start hidden, and two HeroRibbons start hidden as well.

Every buy page has the same two pay buttons, PayCash and PayGame, each with a Label for its price, so a small BuyPage helper covers them. I am routing the skin ribbon prefab through the same SkinRibbon helper, with no parent, as the in-scene ribbons. That way each clone carries filled controls and a Click binding, which the plain Prefab call never gave it.

The news ShopButton becomes a plain dfButton with ControlNavigation, bound to UINewsMenu.OnShopClick, so the menu's own code opens the shop. The shop's bindings go in one place, BindShop: the champion AvatarButon and bundle Buton to Select, every PageBuy's two pay buttons, the restore button, and the redeem button. The redeem textbox binds both TextChanged and GotFocus. I still need to confirm a few things there. The restore and redeem pages are made with View rather than BuyPage, so if they derive from PageBuy, the loop over PageBuy would reach pay buttons that were never set. I also need to check that RestoreButton, Reedem and Textbox really appear under those pages once View fills them.

This file is a partial, and the other part of the partial class ProgramStart holds the rest of the setup. I am calling into it here. LoadingScreenSlots runs for both game loading screens, giving each the three west and east slots. PlayMenuModes gives the play menu its PVP, co-op and practice buttons and each mode's maps. RoomLobbyView sets the lobby's ChampionCardPrefab, and RoomLobbyBindings binds startButton and readyButton with the other bindings. The room lobby itself gains a Show that lays out the cards.

Tests should drive the shop the way a player does: log in, click NewsMenu/ShopButton, and dump the screen. The heroes tab's SkinPage title should be filled, and ChampionScrollPanel should hold an AvatarButon per hero. Buying a hero with PayGame should show the price label, a successful transaction, and the Owned panel. Redeeming a code, with case and dashes ignored, should raise the header count once and answer "already been used" the second time. No run should print an exception.